The probe passport report model no longer builds against the current calculation library. The swell-wetting types and the way grain-size D10/D60 diameters are returned have changed there, and the report code still uses the old forms. The passport should build again and keep filling Wsw, GaD10 and GaD60 as before for every wetting type.

Right now the passport reads D10 and D60 through out parameters of gaExp.Cu_Diameters, declared without values. The library now takes them by ref, so they must be given a value before the call. I start both at null. Then if the method leaves one unset, for example when there is not enough grain-size data, AddParam still gets null. That keeps the comment's promise that they may be null.

The swell branch picks Wsw by swellDataSet.Type. SwellWetType now names its members after the wetting method rather than Saved, Usual and Reverse. The branch bodies show how they line up. The manual-result branch (WetResultManual) becomes ByBuksa. The branch that uses Probe.W and device data becomes ByRing. The device-data branch becomes ByRingWithDrying. I should confirm against the enum that this is a plain renaming and not a changed meaning, and that no other member now falls through and leaves Wsw unset. The bodies stay as they are. Other report models, such as the EFH, DynZnd and soil-probe info ones, probably need the same kind of update, so I'll build the whole project. A test should check that each wetting type takes Wsw from the right source, and that GaD10 and GaD60 are null when they cannot be computed.